On the survival account screen, gamepad button 0 is meant to jump to the shop. The same press also reaches the submit handler, which closes the finished game and starts a new one. Button 0 should open the shop only, so that the shop's back button returns to the account screen and Return still starts a new game.

Today the account panel's Update opens the shop when JoystickButton0 goes down. OnSubmit then checks only that the mode is Survival before calling Client.Game.CloseGame and setting up the next map. A gamepad's button 0 probably also acts as the event system's submit, so both paths fire on one press and the shop visit is lost. The fix I'd rather not make is removing the shop shortcut. Instead I'll make OnSubmit skip its work when JoystickButton0 is down that frame and leave it to Update. The shop panel has the same double firing between equip and upgrade or buy, so it gets the matching guard.

The account test should press JoystickButton0 and expect MenuType.Shop. It should then click TopBar/BtnBack and expect MenuType.SurviveAccount again, which shows the game was not restarted underneath. Last, Return should still reach MenuType.Game.